MathUtil.GetMinDistance is supposed to give the distance from a point to the segment between two points. Today it measures to the infinite line through them, so points beyond either end come out too close. It should measure to the nearest end point in that case, and the tests should cover points beyond each end.

GetMinDistance(pt1, pt2, pt3) treats the vertical case specially and otherwise works on the line through pt1 and pt2. It never checks where pt3 projects onto that line, so the result is a perpendicular distance to a line. The existing theory cases (a vertical line and y = x) only place points whose projection lies between the ends, so they pass either way. The fix I plan is in MathUtil: compute the projection parameter t from the dot product over the squared length. When t < 0, return |pt3 − pt1|. When t > 1, return |pt3 − pt2|. Otherwise the existing line code runs. Putting the clamp first keeps the vertical and sloped branches unchanged. A zero-length segment divides by zero, which probably needs a look separately.

In the test file I rename the theory to GetMinDistance_IsDistanceToTheSegment and add two cases. The first is (13,4) against (0,0)–(10,0), which is past pt2 and should give 5. The second is (2,−3) on the vertical (2,0)–(2,5), which is before pt1 and should give 3. Together they cover t > 1 on a horizontal segment and t < 0 on a vertical segment.